The radar tests that run with an LS fixture are flaky. When a test ends, its UI-thread shutdown can arrive late and close the window of the next test. Each test's teardown should fully end its own UI session so that tests stay independent and reliable.

Right now `Dispose` restores `Console.Out` and, when `_ls` is present, disposes `_host` on the fixture's UI thread through `_ls.Ui`. Then it stops `_standIn` and calls `_ls?.Dispose()`. The fixture's own dispose probably ends the message loop asynchronously. If that exit lands after the next test has already started its window on the loop, it tears that window down. The comment I'm adding states the intent: stop a late `ExitThread` from closing the next test's window.

My fix is to call `Application.ExitThread()` inside the same `_ls.Ui` callback, right after `_host.Dispose()`. That way the loop ends synchronously on its own thread, in order with the host disposal. After that I drop the separate `_ls?.Dispose()` call. I still need to check that the fixture doesn't leak anything else without it. The non-LS path stays the same: `_host?.Dispose()`. A good test runs two LS-backed radar tests back to back and checks that the second one's window stays open.